Typing quickly in the project search box can leave the list showing results for an older query. A slower earlier search may finish last and overwrite the newer results. Results should always match the text currently in the box.

ProjectsSearchModel_PropertyChanged is an async void handler that fires on every keystroke. It awaits bookingService.RetrieveActiveProjects(false) and then builds candidates from projectCache. Nothing tracks whether a later keystroke has started another search in the meantime. The completions can arrive in any order, so a search for stale text can finish after the newest one and replace its results. The handler's own summary comment already says this happens.

The simplest fix is to check, right after the await, whether the lowered text this search captured still equals SearchText?.ToLower(), and return early if it does not. That leaves the newer search to publish its results. A cancellation token would also work, but it would have to reach the service call, and with the cache answer there is little to gain. The null-conditional covers a cleared SearchText. The result is probably still fine, since the in-flight search for the old text then bails out. I will update the summary comment to match. A test should fire two searches whose awaits finish in reverse order and assert that only the latest text's results remain.